The developer "choice floor" button opens the elevator floor dialog with no floor data. It should behave the way a real lift does. The dialog should show the floor the player stands on and the floors of the building the player is in. Then developers can test floor travel from the dev tools.

Today OpenChoiceFloorDialog calls PopDialog("ElevatorChoiceFloorDialog") with no arguments. The dialog opens, but it knows neither the current floor nor how many floors the building has. The only check on this is S28 in SlipTests, and it asserts just that the dialog exists. That is how the empty dialog passed. The fix is to pass the same data a lift would. The current floor is the player's y position divided by the floor height of 4.73, floored. The floor count is tileYNum of currentEnterBuildVo. I should probably compare this against how real lifts call the dialog. The button now depends on PlayerObjectHolder.self and on an entered building, so the bare Build() setup in S28 would no longer be enough.

So I am moving the check out of SlipTests into DevToolsTests as a J70 test, and I am dropping S28 from the header comment too. The new test enters the Hospital and puts the player just above 4.73. It should pin down the exact floor label, the toggles for the building's floors, and the single active toggle on the player's floor. It should also check that OK closes the dialog. The position sits half a unit past the boundary, so flooring cannot land on the wrong floor.